Creating transfer documents, document items and comments looks successful but leaves nothing behind. The change log records the new values, yet no TRDocument, TRDocumentItem or TRComment row is ever written, so the documents, items and comments are missing after a reload, and the log describes records that do not exist. Every operation in this logic class that creates one of these records should persist it together with its log entries, inside the same transaction.

Each creation path calls Create on the matching set (db.TRDocument, db.TRDocumentItem or db.TRComment) and then passes the new object to LogLogic.LogChange. The callback fills the fields, so every value set there lands in the change log for this transaction. Create only builds an instance, though. It does not put the instance into the context, so the context never tracks it and the later save has nothing to insert. That explains why the log entries show up while the rows do not.

My fix is to add the instance to its set right after Create, before LogChange runs, in all six places: two documents, two document items and two comments. I could instead add it after the LogChange call. Keeping Add next to Create makes the pairing easy to see and hard to drop in any future creation path. The entity is then in the Added state while the callback sets its fields, and those values are still what gets inserted on save. I also want to keep the order in the item path, where the comment says the new link is created only after the old links are retired. Since the add happens after that loop, the new item stays out of the links it touches. LogChange receives the entity's ID before any save, which is probably still a default value if the key is generated by the database. I want to look at how the log resolves that ID, but it is a separate question from this fix.

A test should run each operation, save, and reload from a fresh context. It should check that exactly one new row exists with the fields set in the callback, and that the matching change log entries carry the same transaction ID. For the item paths, it should also check that the retired links are changed and the new item is not among them.